When the Rigol DP832 power supply cannot be reached or configured at the start of a test pass, the tester still goes on to the QR dialog and the board test. Without a working supply the test is meaningless, so the test form should stop instead of continuing.

In `Start`, `StartTestRigol()` reconnects and reconfigures the supply on every pass, leaving both outputs off before the board goes in. Its bool result is ignored, so `Start` carries on, clears `FormStart.qrcode` and opens the QR dialog. When connecting or reading fails, `StartTestRigol` catches the exception, writes "Power source RigolDP832 not connected!" plus the exception to the log, shows it in a MessageBox and returns false. The operator sees the error, but the flow goes on as if the supply were ready.

The smallest fix is to check that return value at the call site. On false I call `this.Close()` and return at once, so nothing after the call runs, including the qrcode reset and the QR dialog. The error is already logged and shown inside `StartTestRigol`, so I add no second message. I also update the comments at the call and in the catch block, which now say the result is unchecked and that `Start` continues. I still need to check whether anything up the call stack relies on `Start` finishing normally after `Close()`.

A test should cover a failed supply connection: the form closes, the QR dialog never appears, and `FormStart.qrcode` is not touched. With the supply connected, the flow should be unchanged.